A chaser prefab with no damage smoke assigned throws a null reference when its health is reset or when it is wrecked. That breaks the destroy and respawn flow for those cars. Smoke should be optional, and a car without it should still reset and be wrecked normally.

Today FC_ChaserHealth calls SetActive on LowDamageParticle and HiDamageParticle unconditionally, both in ResetHealth and in the branch where health runs out. With either field unassigned, ResetHealth throws. On the destroyed path the SetActive calls come before parent.OnCarDestroyed(), so that call never runs and the car is never handed back for its wreck handling. FC_Chaser has the same pattern in its wreck handling and in StartEngine, so I'm guarding both places there as well.

I'm wrapping each pair in a null check rather than requiring the prefab to supply smoke, because a car without effects is a reasonable setup. I'm checking both fields together because that matches how they are always set as a pair. The achievement trigger and OnCarDestroyed stay outside the guard, so they still run. A test should null both fields on a pooled ambulance, strike it to zero health, and confirm it is still wrecked without throwing.